When the hidgamemap driver's Parameters registry key is missing or the registry access fails, switching the virtual adapter leaves the admin helper believing an operation is still running. The helper then never times out and the session cannot end. Failed switches should report false and leave nothing counted as running.

Right now SwitchVirtualAdapter raises RunningTasksCounter and lowers it only on its two normal return paths. If OpenSubKey returns null because there is no driver, key.GetValue throws a NullReferenceException. Any other registry error throws as well. Either way the decrement is skipped, and a counter left raised keeps the helper from ever quitting. The decider probably turns the exception into false, so the caller sees a plain failure while the service stays pinned open.

I could add a null check and decrement on every exit, but that misses other exceptions. Wrapping the body in try/finally, with the decrement in finally, covers every path. It is also the pattern the operations below it follow. The inverted-value logic and the return values stay as they are. The existing in-process test becomes async and calls decider.SwitchVirtualAdapter(true) where the key can't be opened. It should pin down that the call returns false and that RunningTasksCounter ends at 0.